Every stage test class keeps its own copy of the same setup helpers. There is one that builds the dial tenkey's object list and one that hides the up-objects a stage only shows later. This test file has a local tenkey builder, and it hides objects with repeated `UpObject(...).SetActive(false)` calls that are written differently from stage to stage. The copies can drift apart, and each new stage test pastes the boilerplate again. I want these stage tests to use one shared way to list a tenkey's objects and to hide objects. The scenes they build must stay exactly the same.

Right now this test class builds most of its scenes through `StageScene.Load`. The stage 23 and 24 scenes pass a tenkey spec produced by a private `Wheels(count)` helper. For each wheel it emits `Btn{w:d2}Up` and `Btn{w:d2}Under`, then the ten digits `Tenkey{w:d2}_{d:d2}`. After loading, each test hides the up-objects the stage reveals later. Stages 21, 23, 24 and 25 each call `s.UpObject(name).SetActive(false)` once. Stage 22 loops over an array of four names to do the same thing. This works, but the Stage13To16 and Stage17To20 classes each have their own tenkey builder, named `Tenkey` and `Dials`, that does the same job. Stage17To20 also has its own hide loop. That is three copies of one idea with three names.

The shared scene helper now offers a static tenkey builder and an instance method that hides a list of up-objects and returns the scene. So I can delete `Wheels` here and call the shared builder in its place for stages 23 and 24. Each hide call becomes a single call on the scene, with all four names in one call for stage 22. I prefer this to keeping a local helper and only renaming it. A local copy is the exact drift the task complains about, and the other classes are already moving to the shared version.

The one detail to check is that the generated names are identical. `Wheels` formats with `d2`. The shared builder concatenates a literal "0" before the dial index and before the digit. For dial numbers 1 through 9 and digits 0 through 9 the two give the same strings, for example `Btn03Up` and `Tenkey05_09`. Stage 23 asks for 3 dials and stage 24 for 5, so the specs stay the same. A tenkey with ten or more dials would produce different names under the shared builder, but no stage here goes near that. Hiding order also doesn't matter. Each name is deactivated on its own before the first tap, just as before, and the hides still happen before `posts` is captured from `Server.Posts.Count`.

Not everything in this area is an up-object. Stage 25 also deactivates room objects through its local `Room(...)` lookup, the dark-room and flashlight entries for each room. Those are not up-objects, so the new method doesn't apply and they stay as they are. Only `BoardKeyPsiSt25` moves to the new call. Once `Wheels` is gone, the `System.Linq` usage in this file may be unused. I still need to check whether anything else here relies on it before I touch the usings.

The matching cleanups in the 13–16 and 17–20 classes go together with this one. They switch to the shared tenkey builder and to the shared tap-count helper instead of their local dial helpers. In the 17–20 class the private `Load` wrapper now hides the objects through the shared method. This file doesn't turn dials through a local helper, so there is nothing like that to replace here.

There is no new behaviour to test. The tests themselves are the check. Stages 21 through 25 should still pass with the same dialogue reads, the same post counts, and no entries in `Engine.Errors`. If the tenkey names had changed, the stage 23 and 24 tenkey screens would fail to find their digit objects. If a hide were dropped, an object would be visible too early and a later assertion would catch it.